The monthly employee count is too high. An employee who gets more than one payout in the selected month is counted once per payout rather than once as a person. The figure should give the number of distinct employees paid in that month.

The method builds a query that selects Isplate.Radnik from Isplate where Datum falls between the first of the month and the day before the same date next month. It fills Tisplate.Table with the result and returns the DataView's Count as a string. Because the select returns one row per payout, an employee paid twice in that range appears twice. The existing comment even notes this double count. The fix is to make the query return one row per employee by selecting DISTINCT Isplate.Radnik. That keeps the Count-based return as it is and avoids deduplicating rows in C# after the fill. I also update the comment so it describes the new behaviour.

The test should pin down a month in which one employee has two payouts, such as March 2026 with employee 001, and expect a count of 2. It should also check that a month with a single payout still reports 1.